In the breast-wall component's inspector, the plate spacing field ("板间距") has a slider range of 2 to 4. Its default of 0.2 lies outside that range, so spacings below 2 cannot be chosen. The slider should accept small spacings like the default, as the wall's other dimension fields do.

The `distance` field is declared with a default of 0.2 but carries `Range(2f, 4f)`. Unity's inspector clamps a ranged float to its bounds once it is edited, so touching the slider pushes the value up to at least 2. A spacing that small is not reachable, even though the default is meant to be one. The bound was probably copied from `width` or `number_Liang`, which do use 2 to 4. The neighbouring size fields `thickness_Ban`, `high` and `length_DaoJiao` all use `Range(0f, 255)`, so I will give `distance` that same range. That keeps the inspector consistent and puts the 0.2 default inside the allowed span.

A spacing of exactly 0 becomes selectable. The code that uses `distance` to place the plates, probably alongside `qiangBan`, still needs a look to confirm a zero gap gives valid geometry. It should not produce overlapping or zero-width faces. Existing scene or prefab values are left as they are.